Tidy up the font-colour handling in the navigation group data transfer code. It carries redundant noise: a null-forgiving operator after an IsNullOrEmpty check, a throwaway initialised variable before an out call, and an explicit `== true` comparison. Behaviour must stay exactly the same.

Right now, when sourceFont.Colour is not null or empty, the transfer code calls FormatFontColour with `sourceFont.Colour!`. The `!` probably isn't needed, since string.IsNullOrEmpty should already tell the compiler's null-state analysis that the value is non-null in that branch. FormatFontColour also sets `output` to an empty string before passing it as an out argument. That value is overwritten every time, so an inline `out var output` says the same thing more clearly. NodeFont has the same kind of clutter: extra parentheses and `== true` on a bool result. I'll remove those and keep the condition's logic unchanged.

None of this should change behaviour. When TryFormatAsSixCharacterHexString fails, FormatFontColour still returns null. If that causes a nullable warning on the assignment to destination.Colour, the warning was there before too. The edge cases to keep covered are null, empty, valid and invalid colours. Tests should check that the destination Colour is left untouched for empty input, is null for an unparseable colour, and holds the formatted hex for a valid one.